The Active Directory user lookup never releases its directory connection, searcher or search results. The native LDAP handles and memory stay held until the garbage collector runs. This piles up when the lookup is used again and again. The lookup should free these resources as soon as it finishes, and the user list it returns should stay the same.

The lookup builds an "LDAP://" path from the Domäne setting, or from the session's user domain when that setting is empty. It then creates a DirectoryEntry and a DirectorySearcher filtered to person users, loading samaccountname, mail and displayname, and walks the SearchResultCollection from FindAll by index. None of the three objects is disposed. They wrap unmanaged ADSI resources, and the SearchResultCollection in particular is documented as leaking if not disposed. I'm turning all three into using declarations, the same style I'm applying to forms and ListLabel instances elsewhere in the project.

Using declarations fit better than nested using blocks. They keep the loop body at its current indentation, and they dispose in reverse order, collection first, at the end of the enclosing block. I still need to check that no SearchResult or property value is read after that block ends. The existing null check on coll stays. A test should confirm that the users returned, and their mail and display names, match what came back before.